The Modbus RTU test fakes in GaugeUI and DataWorks each compute the CRC, append it and write the reply frame by hand. That duplicated CRC-and-write logic can drift apart between the two copies. Both should share one reply-writing path, and only that path should need the CRC routine.

Today the fake slave in GaugeUITests builds a response buffer with two trailing bytes reserved. It computes crc over everything but those bytes, stores the low byte then the high byte, and writes the frame to the SerialPort. The DataWorks test repeats the same four lines after decoding a hex string into a buffer, and it reaches into GaugeUITests.crc to do so. That is why crc is internal rather than private. Any fix to framing has to be made twice.

I'll extract an internal static reply(SerialPort, byte[]) that does the CRC fill and the write. Both call sites will use it, and crc can become private. A shared helper taking the port keeps byte order and write behaviour in one place. The contract is that the last two bytes of the buffer are overwritten, so callers must size the buffer with room for them, as both already do. The existing Modbus exchanges in both tests should keep passing unchanged. A check that a reply's CRC validates would pin the behaviour down.